The child-focus check calls user32's GetFocus directly. Where user32 is unavailable, that call fails and the parent cannot tell whether one of its children holds input focus. The check should keep working in that setting, falling back to managed focus tracking, so focus-dependent behaviour stays correct.

Today isChildFocused walks up from Control.FromChildHandle(GetFocus()) through each Parent and returns true if it reaches _ParentControl. The window handle comes only from the P/Invoke GetFocus. In an environment without user32 that call throws or gives nothing useful, so the check breaks. Wrapping the P/Invoke in a try/catch at this one call site would fix only this class. Other places probably want the same lookup, so I plan a shared extension on Control, GetFocusedControl, in the Extensions namespace. It tries GetFocus first and falls back to managed state, likely walking ActiveControl from the parent or its form.

The parent walk and the comparison with _ParentControl stay the same. A null result from the lookup just means false. This file needs a using for SELTARIX.Components.Extensions. Any other direct GetFocus callers still need a look. A test should pin two cases: focus inside a child of the parent gives true, and focus outside it gives false.